When an extra field for a question is marked as requiring data and the user leaves it empty in the extra fields grid, the editor has no message telling them so. Users need a clear, localized prompt explaining that fields marked as required must be filled in before saving.

This file is the localized string accessor class. Each message is a static property that returns Get with the resource key, and there is currently no entry saying that extra fields marked as required need data. The extra fields dialog is gaining validation for required fields, and it needs a message to show when a required row is left blank. Following the existing pattern, I am adding ExtraFieldsMarkedRequireData next to the other validation strings. It is not a hard-coded literal, so translations keep working. The matching key probably also has to go into each resource file, or Get returns nothing useful.

The same change adds a trailing 0 to the DeleteQuestionExtraValues and AddEditQuestionExtraValues calls. That probably belongs to a wider data-access signature change, and those methods still need a look. A test should check that saving with a required field empty shows this message and does not delete the stored values. The comment there says deletion runs only after validation passes.